The Phrase database tab in the settings window has buttons to import canned messages from a text file, export them to a file, and open the user's file in Notepad. None of this is covered by automated tests. I want tests that drive these buttons as a user would, typing a filename into the file dialog and dismissing the message that follows. They should confirm that import replaces the messages, that a non-text file is refused, and that export writes the chosen file.

The test helper class already opens the settings window and reaches into private fields with Find and Field. It has no way to get through the modal dialogs that the Phrase database buttons open. PerformClick on the import or export button blocks inside ShowDialog, so the test needs something on the same UI thread that acts while the dialog is up. A WinForms Timer works for that, because it keeps ticking inside the modal loop. On each tick I walk a copy of Application.OpenForms, since closing a form while iterating the live collection would break the loop, and I skip the main window. If a form has an "Open" or "Save" button, I treat it as the file dialog. I put the filename into its combo box, which I find by its default text "phrases.txt". That default text is probably what the dialogs use, and I still need to check that. Then I click the button. Any other form is the result message, so I record its caption, close it, and stop the timer. The Phrase tab is probably index 4, and I should confirm that against the tab order.

Returning the caption lets the tests tell success from refusal without hard-coding message text. The import test asserts that the binary file gets a different caption and leaves the stored file unchanged. The export test asserts that a caption came back and the file was written. If the dialog finds neither button nor a message, the helper could hang, so the tests need to stay narrow.